The hardware-configuration variable helpers no longer line up with the global variable manager they call. They use a name-uniquing method and a sheet-type value that the manager probably no longer offers under those names, so this part of the project stops building. The sibling modules for motion, EtherCAT and I/O mapping are being brought into line at the same time. I want the hardware-config code to call the manager's current API and keep its behaviour: adding, removing, renaming and checking I/O variables on the first hardware-config global sheet, with names kept unique.

Today these helpers do four things. They add a variable to the first sheet of a given type under a name that the manager has made unique. They remove a variable by name from the first hardware-config sheet, and quietly do nothing if the sheet or name is missing. They handle a rename: when the new name is already held by another global, that variable gets moved out of the way to a unique name first. And they add a variable to the hardware-config sheet if it is not there yet. Between them they go through GetValidRenameGlobalVarNameWithoutDuplicate and GlobalVarSheetType.HWConfigIOVarSheet. The manager's surface seems to have moved on. The IO mapping code already calls GetVaildGlobalVarNameWithoutDuplicate, and the other modules are switching from Ecat to EtherCAT and from VarScope.GlobalVar to VAR_GLOBAL. So these identifiers are probably stale, and that is why the build breaks.

The fix is to point each call at the manager's current names: GetVaildGlobalVarNameWithoutDuplicate for uniquing and GlobalVarSheetType.HwConfig for the sheet lookup. I keep the misspelled "Vaild" because that is the name the manager exposes. Fixing the spelling belongs in the manager and every caller at once, not here. I could instead add thin aliases in the manager under the old names. But the manager is shared, the other modules are already moving to the current names, and aliases would leave two spellings of the same thing in circulation.

Nothing else in the logic changes. The add path still takes sheetType from its caller, so only the three hard-coded lookups need the new enum member. The variables made here keep VarScope.Public. The axis and IO-mapping code now use VAR_GLOBAL, so it is worth a look whether Public is still a valid scope. I am not changing it in this step. The first-sheet-only search and the silent no-op on missing names stay as they are. The stray semicolon after the rename block is harmless, and I leave it alone.

A test should pin down four things. A lookup by the hardware-config sheet type finds the same sheet the old value did. Adding a variable whose name clashes produces a unique name. Renaming onto an existing name moves the existing variable aside and then renames the old one. Removing a name that is not on the sheet leaves the sheet unchanged. The module should also build cleanly against the current manager.